The menu tests fake damage. To test healing, the Herb and Heal tests write the member's hit points straight into the save variables. The Herb test then expects exactly 33, a magic number that only holds for the current starting character. The file's header even admits that the hit points are set by hand. I want both tests to start from a member who was really hurt in play, and to check healing against that member's actual hit points and maximum. The Herb test should still show that a member at full HP is refused and that no Herb is spent.

Today the Herb test in MenuTests starts a new game and buys two Herbs. It first tries to use one at full HP, gets the "Already at max!" dialog, and checks that F[660] is still 2. Then it calls sint_set2 to force the hit points down to 5, uses a Herb, and asserts Hp is 33. The Heal skill test forces the same value of 5 before casting. Both tests bypass the way the game normally loses hit points. The 33 also hard-codes the member's maximum, which the test never reads. If the starting stats change, the test breaks for a reason unrelated to healing.

The honest way to lose hit points is a battle. BattleTests already has what I need: Encounter walks to and fro in the encounter area until a group appears, Command waits for the party's command input, and Guard picks guard from the other-commands menu. These helpers, and the BtlPha accessor Command relies on, belong in the shared Play base as protected members, so MenuTests can use them without copying them. BattleTests keeps working unchanged because it inherits them.

The new Hurt helper starts an encounter and reads btl_chr_hp and btl_chr_hp_max. It guards while the first member is still at maximum and the party still has command input. Guarding rather than attacking matters here. Attacking could end the battle before anyone takes a hit, while guarding keeps the fight going and limits the damage. After the loop I assert Command() is still true, which fails loudly if the battle ended, for example by a defeat, instead of quietly carrying on. Then the helper taps the escape command at (850, 20), waits for the field, and lets it settle for 30 frames.

The Herb test then records Hp after Hurt, before going to the keeper, because the shop does not touch hit points. The first use must raise Hp above that value. It should equal Math.Min(hp + 50, MaxHp), with MaxHp read through chr_para_get(App, 0, 8), and spend one Herb, leaving F[660] at 1. The second use is the refusal case. It only works if the first Herb brings the member back to full. That holds as long as the damage taken while guarding is under 50, which seems likely at this level but is a real assumption, and I'll note it. After the dialog closes, F[660] must still be 1. The Heal skill test gets the same treatment: record hp and the SP in H[410] after Hurt, then assert Hp rises above hp and SP drops.

A few related cleanups fit in here. Log also moves into Play, so the opening-message check can leave ScriptTests and join the FieldTests new-game test, which now also pins the starting purse of 500 G that MenuTests depends on. The header comment in MenuTests should say that hit points are lost by guarding, not set by hand. In the paid-entry test I'm dropping the assertion that reads a field of shared_data directly. That test should judge only what the menu does: Depth stays 0 when Entry(9) is chosen.

What the tests should pin down is healing relative to real state: a strict increase from the hurt value, the exact capped amount, one item or some SP spent per use, and no item spent on a refusal. None of these should depend on a remembered maximum.